The static UI helpers for adding a locate button and making a label renamable can only be called as plain static methods with the target passed first. That makes UI setup code wordy. They should be callable fluently on the Transform or Text itself, the same way the other UI helpers work.

AddLocateButton takes a Transform container and MakeTextEditable takes a Text as their first parameter. Both are ordinary static methods, so callers write the class name and pass the control in. The other helpers that change alongside this file follow the same idea: SetColors on Button, MakeLayoutGroup on Transform, and the TooltipTarget.For overloads on Component. Marking that first parameter with `this` turns each method into an extension method. Existing static-call sites keep compiling, and new code can chain from the control. I'm not changing any signature or body beyond that, so behaviour stays the same, including MakeTextEditable's optional priceProvider.

For the extension methods to work, the enclosing class has to be a static, non-nested, non-generic class. I still need to check that for this class and for each of the others. Any call sites I rewrite in the fluent style need the right `using` for the namespace, here QuateRel.UI.Controls. The For overloads take a Component, so calls on a Text or Button still bind to the right overload by argument types. A compile check across callers is the main thing a test needs to pin down.